The nested-struct methods of CodedOutputStream and CodedInputStream, such as WriteStruct, WriteMessage, WriteRepeatedMessage, ComputeStructSize, ReadStruct, ReadMessage, ReadRepeatedMessage and ReadMessageArray, only accept types that implement IStructMessage. The generated repeated containers and fixed strings have their own WriteTo, ReadFrom and CalculateSize members but do not implement the interface, so they cannot be written, read or sized as nested or length-delimited fields. These calls should accept any struct type that has those members, with the same wire format as now. Callers of WriteValue should still have to pass an IStructMessage.

Right now every nested-struct entry point requires IStructMessage and calls value.WriteTo(this), message.ReadFrom(this) or value.CalculateSize() through the interface. WriteMessage reserves 5 bytes for the length, writes the body, and then fills the length in behind it. CodeUtil.CalculateMessageSize mirrors this as 5 plus the size. The containers and strings that the generated messages hold have the same members but lack the interface. Because of that constraint they are kept out of these paths, even though the byte layout would be identical.

I could add IStructMessage to those containers. That touches every generated type, though interface calls through a generic constraint, as these methods make them, do not box a struct. So I'd rather drop the constraint to struct and go through a cached, per-type generic codec, StructCodec<T>. It binds WriteTo, ReadFrom and CalculateSize once, by reflection, into open-instance delegates that take the value by ref. This avoids boxing, and ReadFrom fills the caller's value in place. The binding looks up the exact parameter types CodedOutputStream and CodedInputStream. When a method is missing, the field is null, and the first call throws a NullReferenceException instead of failing at compile time. That is the price of the looser constraint. WriteValue keeps IStructMessage alongside struct. The parser-based ReadMessage overload stays as it is.

CodeUtil.CalculateMessageSize and ToMessage need the same relaxation, and the size calculation should route through ComputeStructSize so that sizing and writing agree. Tests should round-trip a plain struct message and a repeated container through WriteMessage and ReadMessage. They should also check that ComputeStructSize equals the bytes WriteStruct produces, that the message size is that plus 5, and that ReadMessageArray still reads back consecutive tagged elements.